The job-submission code no longer lines up with the SpoolfileReader enums for collate, duplex, colour, quality, TrueType option, page order, n-up direction and borders. It uses old Win32-style member names (DMDUP_SIMPLEX, DMRES_DRAFT and the like) and an inconsistent mix for the EMF flags (None/Reverse, NegRightDown, PutBorders). It should use the reader's current, uniform names so the service builds against it. Every Windows setting must still produce exactly the same cloud ticket values as now, because a wrong mapping would silently change how users' jobs print.

SubmitJobV2 turns a JobParms into a cloud ticket. Collate maps to SetCollate. Duplex simplex maps to NO_DUPLEX, horizontal maps to SHORT_EDGE, and everything else, unknown values included, becomes LONG_EDGE. Monochrome and colour set the colour with their vendor ids, and any other value leaves it unset. Page order None and Reverse set SetReverse, and booklet is sent only to CPfW printers as a binding item. For CPfW the code also maps quality to psk:PageOutputQuality, n-up direction to psk:PresentationDirection, borders to ns0000:Borders, and the TrueType option to psk:PageTrueTypeFontMode. DMTT_SUBDEV adds psk:PageDeviceFontSubstitution and then still falls to Case Else, Automatic. All of this compares against SpoolfileReader enum members whose names the reader now gives in a uniform form: bare names for the DevMode enums and descriptive upper-case names for the EMF flags.

The cause is only naming. The old names are not even consistent across the service. Here NupDirection is NegRightDown and NegDownLeft, the print-ticket code says BottomLeft and LeftBottom, and the JobParms default says bottomtoright. PageOrder is None/Reverse/Booklet here and rightleft in the default. I am moving every reference to the new names rather than adding local aliases or casting to integers. Aliases would keep the confusion alive, and raw numbers would hide the meaning of each branch. The comparison structure, the order of the If/Select branches and all the ticket strings stay exactly as they are. That way the mapping table does not change, only the identifiers.

The risky part is making sure each new name is the same value as the old one, especially for NupDirection. The pairing I intend is NegRightDown to DOWN_THEN_LEFT ("BottomLeft"), NegDownRight to DOWN_THEN_RIGHT ("BottomRight"), NegDownLeft to LEFT_THEN_DOWN ("LeftBottom") and NegLeftDown to RIGHT_THEN_DOWN ("RightBottom"). That matches the pairing the print-ticket code uses with its own names. I still need to check the numeric values in the reader's enum, because a swapped pair would compile and quietly rotate the layout. The same check applies to DMTT_DOWNLOAD_OUTLINE becoming OUTLINE and to None becoming NORMAL_PRINT. Collate's members become TRUE and FALSE, which are VB keywords, so they must be written in brackets.

The other places that name these enums have to move in the same step, or the build breaks. The JobParms defaults cover Duplex, Collate, Color, Source, Quality, TToption, Nup, Border, NupDirection and PageOrder. The print-ticket builder's n-up Select needs the same update. I should also search the rest of the service for any remaining old member names. The defaults need care. PageOrder's default was rightleft and becomes NORMAL_PRINT, and NupDirection's becomes DOWN_THEN_RIGHT. I should confirm those are the same values as before, because a default that drifts changes every job that carries no explicit setting.

I am also dropping the module-level GCP property from this part of Main. It is probably declared elsewhere in the module or no longer used. That needs a look before I remove it, since a duplicate would fail to build and a live use would need a new home.

A test should feed SubmitJobV2 one JobParms per enum value and check the resulting ticket. It should cover collate true and false, and duplex simplex, horizontal, vertical and an unknown value (which must give LONG_EDGE). It should check that an unknown colour leaves colour unset, and that normal and reverse order set reverse while booklet reaches only CPfW printers. For CPfW it should pin each quality, including Case Else, each n-up direction to its exact PresentationDirection string, and borders only when PagesPerSide exceeds 1. It should check SUBDEV yields both font substitution and Automatic, and that a JobParms left at its defaults produces the same ticket as before.